The formation window's attribute panel still reads the physical-defence bonus under an old attribute name. The attribute kind is now called DefPhysical, so the window needs to use that name. Otherwise the project does not build, or the "双防" line cannot show the defence the reached formation adds.

In the window's attribute view, each text shows one entry of curAttrAddtion, keyed by PromType. Missing keys fall back to 0. TextAttr02 carries the fixed label "双防" and looks up PromType.DefPhy. The physical-defence kind is probably now named DefPhysical in the PromType enum. The formation's bonuses are keyed by the kinds in the Formation row, through FormatAccessor.GetFormatPromAddtion. A stale DefPhy either fails to compile or never matches those keys. So the line should ask for PromType.DefPhysical and keep the same ContainsKey-or-0 form. I prefer this to adding DefPhy back as an alias in the enum. Two names for one kind would let lookups under either name disagree.

Other code probably still uses DefPhy, so I should search the project for it. The label says dual defence but reads only the physical value. Whether magic defence belongs in that line is a separate question I should look at later. A test should pin down two things. When the Formation row grants DefPhysical, TextAttr02 shows that amount. When the row has no DefPhysical entry, it shows 0.